When our add-on sets up its user-defined tables, the calls cannot state that each table needs its default Code and Name fields. We want each setup call to declare this, so the table definitions say plainly what they rely on. Existing callers must keep working unchanged.

UserDefinedTables.Add takes the table name, description, table type, a ref metadataChanges flag, and optional retry and findAliasType. It strips the table prefix first, and it returns silently when the table already exists. There is no way for a caller to ask for the default Code and Name fields. The Toolbox SetupTables calls and the second registration of BOY_TOOLBOX_CONFIG all want to say so.

I'll add an optional boolean that defaults to false and goes after findAliasType. Existing positional calls then still compile, and Toolbox passes it by name. Every caller passes bott_NoObject, and the DI API creates Code and Name with such tables. So I probably shouldn't create those fields myself, because doing it twice could fail. The doc comment should explain this.

Tests should check these cases:
- A new table made with the flag has Code and Name.
- A second call on an existing table leaves metadataChanges untouched.
- Callers that omit the flag behave as before.